The log API service never disposes the HTTP responses it gets back, both from the is-alive check and from posting log event batches. This holds connections and buffers longer than needed on a service that runs continually. Each response should be released promptly once it has been read.

Today the is-alive check keeps the result of `httpClient.GetAsync` in a plain local and reads its content as a string. The batch post keeps the `HttpResponseMessage` from `PostAsJsonAsync` the same way. Neither is ever disposed, so the content stream and the pooled connection behind it wait for the garbage collector instead of going back to the pool. On a loop that runs continually, that adds up.

The smallest fix is a `using` declaration on each response local. The response is then disposed when the enclosing scope exits, whether normally, by return, or by an exception the existing catches handle. I prefer this to an explicit `Dispose` call or a `try/finally`, because it keeps the code flat and covers every exit path. I need to check that neither response is returned or used after its block ends. Otherwise behaviour stays the same. A test could use a fake handler that returns tracked content and assert the content is disposed after both the is-alive check and a post, including on a non-success status.